The shoe-lock and cabinet-lock parameter settings page still goes through older helpers. It uses one helper to turn lock-type enums into display names and another to show prompt boxes, and those prompt boxes are titled with the old software-name field. The neighbouring parameter-setting pages are moving to the shared enum-description and message-box helpers. This page should do the same, so that dialogs look and are titled consistently across the settings screens.

The lock-type dropdowns must still show the same names and ids. Every prompt must keep its current wording.

This page fills the cabinet-lock and shoe-lock manufacturer dropdowns by walking the `CabinetLockType` and `ShoeLockType` values. It turns each value into a name with `VeltaVia.Modules.Common.EnumDescription.GetEnumDesc`, then writes a `DataRow` with the name in column 0 and the int id in column 1. Those columns line up with `DisplayMemberPath` "name" and `SelectedValuePath` "id". The read, issue and clear lock-inner-code handlers, the key-code fetch, the save validations and the per-row hand-type update failure all report through `TzxWindow.ShowMessage`. Each of those calls passes `PublicVariables.CurrentVersion.SOFTNAME` as the title.

The sibling settings views are switching to the shared helpers, so this page needs to follow. Their enum lookups go to `VeltaVia.Modules.Enums.EnumsHelper.NetEnumHelper.DescriptionAttr`. Their `MessageBoxX.Show` and `PopWindow.ShowPopWindow` calls go to `MessageBoxHelper.Show` and `MessageBoxHelper.ShowPopWindow`. Here, the `TzxWindow.ShowMessage` calls become `MessageBoxHelper.ShowMessage`, and the title comes from `CurrentVersion.CurrentSoftTitle` instead of `SOFTNAME`. If this page stays on the old helpers, it is probably the odd one out among the parameter-setting screens. Its dialogs may also carry a different title from the rest.

I could keep the old call sites and route the old helpers to the new ones internally. That would leave two names for the same thing and hide which one is current. I'm replacing the calls directly instead, and writing the enum helper fully qualified, as the sibling views do, instead of adding a using. That keeps the code uniform and avoids a name clash with whatever `EnumDescription` still exists. The `(Enum)` cast on the lock type stays, as does the surrounding `continue` filtering. Message texts such as "请选择鞋柜类型", "读取鞋锁唯一码失败！" and "下发鞋锁唯一码成功！" remain exactly as they are. Only the display helper and the title change.

The riskiest part is the description text itself. Another settings view compares the looked-up description against literal strings, "Susion柜锁" and "锦盒云智能柜", to decide which cabinet lock types certain agents see. So `DescriptionAttr` has to return the same `Description` attribute text that `GetEnumDesc` returned. That still needs a look, including how it behaves for a value with no attribute, because a different fallback would quietly empty those dropdowns. Control flow has to stay put too. The Wifi shoe-lock check still returns false, and the cabinet-lock check still returns `_b_issuccess`, after showing the prompt. The hand-type update loop still keeps writing the remaining rows after a failed one.

Every `GetEnumDesc`, `TzxWindow.ShowMessage`, `MessageBoxX.Show` and `PopWindow.ShowPopWindow` call in the other parameter-setting views should move in the same pass. Afterwards I need to search the project for leftover callers before deciding whether the old helpers and `SOFTNAME` can go. I also need to confirm that `MessageBoxHelper` and `NetEnumHelper` resolve from this file's namespaces.

A test should fill both lock dropdowns and check that each row's name matches the enum's description attribute and its id matches the enum's int value. It should confirm that the agent-filtered cabinet list still finds the two literal descriptions. It should also confirm that each validation branch with no manufacturer selected shows the same prompt text under the current software title and returns without saving.